Two problems in base data handling. Listing base data source names breaks because the loop treats provider group entries as single providers. Post-processing also carries on after base data retrieval fails, unless the retry limit was hit. Both paths should behave correctly.

The method that builds the list of source names iterates m_baseprovidergrouparray with BaseProvider as the loop variable type. The collection probably holds BaseProviderGroup objects, so that loop either fails to compile or throws a cast error when it runs. The fix is to type the loop variable as BaseProviderGroup. I still need to check that the group type exposes Name the way the code expects. A test should call this on a configured set of groups and confirm the returned names match.

Later, when base data is fetched, one branch logs that no base data was found after iNumSingleBaseStationRetries retries, sets BASE_DATA_ERROR and returns false. If bSuccess is false but that branch doesn't fire, execution falls through and processing continues without base data. I'll add a separate early return false on !bSuccess right after that block, rather than folding it into the retry condition, so the existing log and status handling stays as it is. Whether this new path should also log or set a status needs a look. A test should check that a non-retry failure returns false.